The hero soul trial (the UIHerosoulStage board reached from the battle hub) cannot be played properly. Souls can be placed on its slots, but they never come into a fight, because the client never learns their hit points for the trial. Players should be able to put summoned souls on the slots and fight the stages in order. After each win, the rewards screen should offer the next stage, and going back to the board should show the new current stage. Refusals still need their messages: one for a stage not yet reached, one for a stage with no soul placed.

When the trial's state arrives, the CHerosoulStage handler copies the slot assignments from `ons` into `model.mSoulStageOn` and refreshes the UI through `ChooseRefresh(model.mCurIndex)`. It never touches the souls' `curhp`. A soul whose `curhp` stays at -1 is left out of the trial, so every soul is treated as absent. That is why a placed soul never shows a trial hp and no fight happens, even though the board and the stage list draw fine.

The reply has to carry the souls' hit points. I'm adding a repeated field at ProtoMember 6 and reusing `SoulStageReq` instead of declaring a new message. It is already a two-number pair: `id` holds the soul's package position and `pos` holds its hp. The handler looks each entry up in `MHerosoul.mSoulPackage` with `TryGetValue` and sets `curhp`. An entry for a package slot the client doesn't hold is skipped rather than throwing. An hp of 0 means the soul is dead. A soul the server doesn't list keeps -1 and stays out. Defaulting `curhp` on the client alone would be the other option, but it would invent hp the server never agreed to and would show dead souls as alive. The side that fills the field also has to change, probably the server or test harness that builds this reply. I still need to check that it sends every owned soul, and sends the right hp after a fight.

The test should walk the whole trial through the Player. First it summons three souls from the hero soul screen, then opens the board from the battle hub. It pins the four stage buttons, the current stage label "Cave Mouth" and its 200 cost. Clicking Evil Throne must show the not-reached message `soul_stage22 Bone Pit`. Fighting Cave Mouth with nothing on the slots must show `soul_stage15`, and the server log must not contain a `12074` request, so the refusal stays on the client. Next the souls go onto the slots, and the slot view must show `soul_7002` with hp 1210/1210. That hp figure is exactly what the new field supplies.

After the confirmation, the test waits for the raid battle UI and then the rewards UI, and checks the rewards (200 of one item, 2 of another). `fight_next_soulstage` must lead straight into a second fight with rewards of 300 and 1. `go_back_soulstage` must return to the board with Bone Pit as the current stage at 400. Closing the board must destroy the UI. These checks show that progress moves one stage at a time and that the souls on the slots really fight.

I'm also lengthening the `End` marker from "commands: screen |" to the Player's whole command-list line. The steps read output up to that marker, and a longer marker is probably less likely to match too early on the longer screens this test prints. Every existing test uses the same constant, so they all need to keep passing with it.